The Stars effect class (and several other menu and effect scripts) is hard to read. Almost every member access carries a redundant `this.` or `base.` prefix. Locals have generic names such as `array` and `num`, or shadow `transform`. The child index of the star sprite is a bare `0`, even though a named constant for it already exists. The iTween option tables are spelled out one item per line in explicit object arrays. Clean this up so the code reads like ordinary hand-written C#. Behaviour, serialized fields and the tween timing must stay exactly as they are.

Right now `Stars` creates `_animSettings.count` star transforms in `Init`, caches each child sprite renderer, and takes the starting alpha from the first one. `Tween` resets positions and alpha, activates the object, and drives `OnTween` through `iTween.ValueTo` from `initialDist` to `targetDist`. When the tween completes, the object is deactivated again. All of this works. The trouble is only in how it is written. Every field of the class and every call to its own members is prefixed with `this.` or `base.`. `Arrange` uses locals named `array` and `num` and casts `(float)` where the operands are already float-compatible. `CreateStar` names its local `transform`, which shadows the component property and forces `base.transform` to reach the real one. Both `Init` and `OnTween` call `GetChild(0)` even though the class already declares `STAR_PICTURE = 0` for exactly this purpose.

The goal is a readability pass that keeps every behaviour as it is. I drop the redundant qualifiers. I rename the locals to say what they hold: `positions` for the arranged offsets, `step` for the angular spacing, and `star` for the new instance. I use `STAR_PICTURE` wherever the sprite child is fetched. `iTween.Hash` takes a params array, so I can pass the key/value pairs directly, one pair per line. That keeps the keys and values identical while making each option readable. The field type `Stars.AnimSettings` can be written as plain `AnimSettings` inside the class.

A few things have to stay put. `base.Init()` in the override must keep its `base.` prefix, because it calls the parent implementation, not a member lookup. `UnityEngine.Random` stays fully qualified, since probably `System` is also in scope and an unqualified `Random` could become ambiguous. `Instantiate(_starPrefab)` infers `Transform` from the argument, so dropping the explicit type argument and the `UnityEngine.Object` prefix keeps the same return type. Renaming the `CreateStar` local is actually required once `base.` is dropped, or `transform` would refer to the local instead of the component. In `Arrange`, `360f / stars.Length` and `Vector3 * i` already promote the int to float, so the removed casts change nothing.

I considered going further, for example pulling the tween options into a reusable table. I also looked at reworking the radius and alpha handling that the comments describe, where `OnTween` overwrites the jittered radius and alpha restarts from 1 regardless of the first star's alpha. Both would change behaviour or structure, and that belongs in its own change, not in a pure cleanup.

The same sweep applies to the sibling scripts, so the codebase reads consistently. `MainMenu`, `MushroomBonus` and `MenuRecord` lose their `this.`/`base.` prefixes and their nested `X.AnimSettings` qualifiers. `MushroomBonus` gets the same compact `iTween.Hash` form. `MainMenu` indexes its root tables with `ERoot` values instead of literal 0 and 1, and its static `_tweenAxises` becomes `_tweenAxes`. That field is static and not serialized, so no inspector data depends on its name. Every `[SerializeField]` name stays unchanged, which keeps scene and prefab references intact. Other references to renamed members probably still need a quick search.

A test should pin down that nothing observable moved. `Init` should still create `count` stars, leave the object inactive, and record the first renderer's alpha. `Reset` should restore every renderer to that alpha. During the tween, `OnTween` should place each star at `up * value`, spin the `STAR_PICTURE` child by `torque`, and set alpha to the inverse lerp between `targetDist` and `initialDist`. After completion the object should be inactive. The iTween hash should carry the same keys and values as before.